The method that creates a drafting document puts the delegate for the UI-thread invoke in a throwaway local variable, `dlg1`, that is used once. This adds noise to an already dense sequence. The code should read more directly, with behaviour left exactly as it is.

Right now the code builds a CreateDocumentDelegate around CreateDocumentCallback and stores it in dlg1. On the next line it passes that delegate to Application.Window.Invoke along with document, template and container cast to INodeObject, then casts the result to DraftingDocument. The local has an unclear name and is never used again, so it adds nothing. I plan to construct the delegate inline as the first argument to Invoke. That keeps the arguments, their order and the cast the same. The RedirectBoms and FillProjectionSet calls that follow also stay as they are.

I could have given the variable a better name instead. But inlining is simpler and matches how the delegate is actually used. The only change is where the delegate is created, not when, so the marshalling through Window.Invoke and any exceptions from the callback behave as before. No other code needs to change. Existing tests of document creation should keep passing as they are, and no new test is needed.